Looking up a Shenma creative by unit and title alone returns 0, even right after that creative was added through the same service. Only the unit, title and description lookup finds cached ads. Callers that know just the unit and title need to get the real creative id from the cache. The three-part lookup has to keep working as it does now.

`GetCreativeIdByTitle` builds the two-part key: unit id plus the lower-cased, trimmed title. But `AdjustCreativeMap` writes three-part keys that include `Description1`, and so, I believe, does `AdjustCreativeMapNew`. The two-part lookup matches only if someone fills `CreativeMap` from outside or a stored description part happens to complete the same string. I could make the title lookup scan for three-part keys by prefix. That is fragile, because the two `buildKey` overloads join strings differently and a prefix could hit the wrong entry. Instead I want the cache to hold both key shapes. `AdjustCreativeMap` will write the two-part key. The method ending around line 148, probably `AdjustCreativeMapNew`, keeps writing three-part keys and then calls `AdjustCreativeMap`. The add path switches from `AdjustCreativeMap` to `AdjustCreativeMapNew`, so a freshly added ad lands under both keys. The comments on the lookups and on `buildKey` need updating to match.

There is an edge case. Two ads in one unit with the same title but different descriptions share one two-part key. The existing `ContainsKey` guard keeps the first id under that key, and the three-part key still tells the two ads apart. The test should add a creative with a Chinese title and check that `GetCreativeIdByTitle(unit, title)` returns the new id. It should also check that `GetCreativeByCreativeTitle(plan, "u", title)` on a fresh service yields the same id.